When a layout is applied with animation, a subgraph that produces no position animations never completes. Its per-part completion logic never runs, so its links are not reshaped or shifted by the root offset. The overall pending count never reaches zero, so links are never arranged for the whole diagram. Animated layouts should finish and arrange links even when some parts have nothing to animate. The same problem exists in the sibling layout classes.

Right now, for each subgraph, the code calls AnimatePositions, sets remaining to animations.Count, and hooks an anonymous handler to each animation's AnimationComplete. Only that handler decrements remaining. When it reaches zero, the handler sets each DiagramLink in subgraph.layers to Polyline with anchors reset to -1, moves every layer item by root_x and root_y, then decrements pendingCount and calls ArrangeLinks once that hits zero. If the animations list is empty, no handler is ever attached, so nothing runs and pendingCount stays above zero forever. The existing comment already admits this. To fix it, I'll lift the anonymous delegate into a named local onComplete, attach that same instance to every animation, and call it directly when the list is empty. Before the direct call I set remaining to 1 so the decrement lands on zero and the same single code path runs. That beats copying the link fix-up and pendingCount logic into an else branch. The root_x, root_y and subgraph captures stay exactly as they were.

The same shape recurs in the other layout classes: one sets PendingAnimations to 1 and calls OnAnimationComplete, and the others do the same with remaining or animationCount and a shared handler. They should all get the matching treatment, and the stale comments should be updated. A test should lay out a diagram where one part yields no animations. It should check that ArrangeLinks still runs exactly once, and that the links in the empty part are shifted and reshaped.